The DirectX .X file plugin (namespace xplugin) has a lot of leftover clutter. There are throwaway locals that exist only to be returned, redundant casts to int on values that are already int, and a StringBuilder result copied into a char array and rebuilt as a string. There is also a char widened to int and cast back just to drive a switch, plus unused variables that draw compiler warnings. I want the importer's binary and text reading paths and the import/export stubs tidied so they are easier to read and free of these warnings. Behaviour must stay exactly the same: same return values, same byte-position tracking, same parsed vertices and faces.

The plugin's stubs all follow the same pattern: declare a bool such as bRVal or bOut, assign a constant, and return it. DoImport and DoExport with a model list return false. The exporter that shows the "not implemented yet" MessageBox returns true. The binary mesh reader ends by returning true through a local. None of these locals is read anywhere else, so returning the literal directly gives the same result with less noise.

The binary token reader is the busiest spot. It reads an Int32 name length and adds 4 to m_CurBytePosition, then reads nameLength characters and adds 1 per character. Every one of those updates wraps the sum in (int). m_CurBytePosition is probably an int already, since the cast is applied to an int plus an int literal, so the cast does nothing. I still need to check the field's declaration before dropping it, because if it were a wider type the cast would matter. The same redundant cast appears on the vertex float reads and on the face count, face list and index reads, and I'll remove it everywhere.

The reader also keeps the return value of bldr.EnsureCapacity in a local named ch that is never used. I'll keep the EnsureCapacity call but drop the assignment. Each character is turned into dummyStr before being appended, which I can fold into a single Append call. At the end it builds a string, converts it to a char array and constructs a new string from that array. That round trip yields a string with identical contents, so returning bldr.ToString() is equivalent. I'm leaving the odd loop bound, i + 1 < nameLength + 1, exactly as it is. It is the same as i < nameLength, and tidying it is outside this cleanup. Leaving it also keeps the number of characters consumed and the position tracking unchanged.

In ReadTextXFile, firstChar is an int that holds firstStr[0] and is immediately cast back to char for the switch. Switching on firstStr[0] directly keeps every case label ('F', 'M', and the rest) matching in the same way, and removes the variable. One edge case is an empty firstStr, which would throw on indexing. That risk exists today too, because the old code also indexed firstStr[0], so behaviour is the same. I'm not adding a guard here, since that would be a behaviour change.

I considered going further, for example replacing the per-character Append of a string with Append(char), or consolidating the position bookkeeping into a helper. I'm avoiding both so this stays a pure tidy-up that can be reviewed line by line with no question of semantic drift. The compiler is the main check that nothing referenced the removed locals. Since they are all method-scoped, nothing outside the methods can depend on them.

For verification, a test should load a known binary .X mesh and assert the vertex count, the coordinates after the left-handed conversion (x, -z, y) and the face index lists. It should also assert that m_CurBytePosition after reading a token equals 4 plus the name length. A text .X file test should confirm that lines starting with 'F' or 'M' still dispatch the same way. The DoImport and DoExport overloads should still return false, and the MessageBox exporter should still return true.